The purchase popup for the cash shop no longer builds. In each of the six product-purchase handlers, the check that decides whether to print the "FOX - IAP_Product_Num" debug warning compares the server-target setting against a type that does not match the type that setting actually has. Several other scripts have the same mismatch with different wrong enum types. I want these checks to compare against the real server-target type so the project compiles again. The debug log should still appear only when the app is not running against the default server target.

Each purchase handler in PopupBuyCash follows the same pattern. It sets FoxMsgSender.instance.IAP_Product_Num to the product number, from 1 through 6. It then logs that number with Debug.LogWarning, but only when SysDataMgr.instance.Get_Server_target differs from default(Server_Target). The property's type is SERVER_TARGET. Server_Target differs from it only in casing, so the comparison probably fails to compile, or at best compares against an unrelated type. Other scripts make the same kind of mistake. NetServiceMgr compares against NETWORK_CONNECTION_IP.NCI_DEVELOP, BattleMgr against DESTINATION_TARGET.JAPAN, and another script against RequestTarget.TUTORIAL. All of them need to compare against the enum the property really returns.

In this file, the smallest fix is to keep the default(...) form and correct the type to SERVER_TARGET. This keeps the intent unchanged: log only when the target is not the zero value of the enum. The other scripts name SERVER_TARGET.IP_Release explicitly. I could do the same here for consistency. I am not certain, though, that IP_Release is the enum's zero member. If it is not, switching to it would quietly change when the product-number warning fires. For that reason I keep default(SERVER_TARGET) here and treat the value of IP_Release as something to confirm, not assume.

One edge case matters. If anyone later reorders the SERVER_TARGET members, the zero value changes, and so does the meaning of default(SERVER_TARGET). After that, this file and the scripts using IP_Release could disagree about when to log. That is worth keeping in mind, but it does not block the type fix. The assignment to IAP_Product_Num happens before the check and does not depend on it, so the product number is recorded the same way whatever the target. Beyond the other scripts already being updated, I still need to search the project for any remaining comparisons of Get_Server_target against the old enum types or the miscased name, because the build will not pass until every one is corrected.

For verification, the first bar is that the project compiles with all six handlers referring to SERVER_TARGET. Beyond that, a test should set the server target to the enum's default and confirm that no "FOX - IAP_Product_Num" warning is emitted. It should then set a non-default target, confirm the warning appears with the matching product number for each of the six handlers, and confirm that IAP_Product_Num is set correctly in both cases.